In the weir calculation control, changing the weir height leaves the geometry's maximum height stale, so results use an out-of-date top. The channel height control also loads its stored setting under the wrong name. Both need fixing so the geometry stays consistent with what the user enters.

During initialization, MaxHeight on m_objGeometry is set to m_objChannelHeight.BaseValue plus StartOverlow. When the weir height changes, the handler only sets StartOverlow to the new base value and then calls OnParameterChanged on the host. MaxHeight keeps the old weir height baked in, so the total height drifts until the channel height is edited again. The fix is to recompute MaxHeight in that same handler as channel height plus the new weir height, before the host is notified, so the host sees consistent geometry. I could make MaxHeight a derived property on the geometry instead, but that touches another type. Repeating the same formula used at initialization is the smaller change.

Separately, the channel height control is configured through ControlConfig using the ChannelHeight name. It should use CalcControlNames.MaxHeight, which is probably the key the stored configuration uses for this control. I still need to check how the channel height handler, edtMaxHeigth_EditValueChanged, computes MaxHeight so both paths agree. A test should change the weir height and assert that MaxHeight equals channel height plus the new weir height.